Several UI test classes each keep private copies of the same helpers: reading a controller's selected index, stepping frames until a condition holds, and reloading the save from its file. The copies drift apart in name and frame limits. The tests should share one version of each without losing any wait time.

Right now the helpers are copied around. EquipTests has `Ctrl`, while TeamTests and PubTests each have their own `Page(path, controller)`. BattleTests steps up to seconds*30 frames with a 90-second default. ArenaTests hard-codes 3000 frames, and GuideTests takes a panel name and allows 3600 frames. EquipTests and TrainTests both define `Reload`. I'll move one copy of each into the `Play` base class as protected statics. Using the BattleTests form gives every caller a lambda and an optional time in seconds. Because the base file probably doesn't import Xunit, I'll write `Xunit.Assert` there in full.

To keep the limits the same, ArenaTests passes 100 seconds (3000 frames) and GuideTests passes 120 (3600 frames). GuideTests loses the panel name it used to put in its failure message. TrainTests keeps its one-argument string `Page`, which sits beside the base two-argument one as an overload. Any `using System` or `using FairyGUI` left unused afterwards comes out. The existing tests should pass unchanged and act as the check.